The leader-change vote test for a grown corps checks that enough Yes votes pass a change and that two No votes refuse it. It does not check what happens when a vote's time runs out unanswered. Such a vote should close without effect, and a late ballot should be rejected.

The test LeaderChange_InAGrownCorps_IsAVote_MadeByMoreThanHalf_RefusedByTwo sets up a corps of five with a level and has f[0] request a leader change. It then checks that votes from the three others decide it, and that two No votes leave the last routine at State 0 with f[0] still leader. There is no case for a vote that nobody finishes in time. I add one right after the refusal. f[0] opens a new MSG_CORP_CHANGE_LEADER request naming f[3], and the request must be served with RetErrorMsg. I then move gs.ClockShift forward by exactly gs.VoteSeconds.

A Yes vote from f[1] should then fail, and the latest routine should show State 0. Shifting by exactly VoteSeconds pins the boundary: a vote whose time has fully elapsed counts as ended. I still need to check whether the server treats that bound as inclusive. If it only expires strictly after the limit, this assertion catches that.

I use the clock shift instead of waiting for real time so the test stays fast and repeatable. I also extend the summary comment to mention that two No votes close the vote.